Magic weapon conversion ("changer") attributes are not being counted in the weapon's total stats, because changer entries are looked up with the wrong key. Separately, asking for the experience needed to reach a level beyond the level table's range crashes. Both should behave correctly.

In the attribute aggregation loop, each ChangerStruct passes its own `type` straight into GetMagicWeaponConversionBaseData as if it were the trump ID. That `type` appears to be a changer identifier, so the conversion config lookup probably misses and the changer attributes are silently dropped. I'll first resolve the owning trump with GetTrumpBaseDataByChangerId(changerStruct.type), then look up the conversion data using ownerTrump.ID and the star. If no owner trump is found, trumpChanger becomes null and the existing null check skips the entry. I prefer that over guessing a fallback key. A test should confirm that a known changer at a given star adds the AttrList values, and that an unknown changer type adds nothing.

UpgradeToLevelNeedExp loops i from 0 up to `level` and indexes configList[i] with no bounds check. That throws when level exceeds the number of ConfigTrumplevel entries. I'll also stop the loop at configList.Count, so oversized levels return the sum over the available rows instead of crashing. A test should cover a level past the table size.